The stock screens' key handlers accept the scanner's back and next keys, alongside F10 and F11, only as bare numbers (125 and 126). Nobody reading them can tell which keys those are. They should name the keys so the handlers are readable, with no change in behaviour.

Right now the KeyDown handler in this form matches F10 by KeyCode, or a KeyValue of 125, to trigger Back. It matches F11, or a KeyValue of 126, to trigger Next. Each action only runs when BackButton or NextButton is enabled. In WinForms, KeyValue is the key-code part of KeyData as an int, and 125 and 126 are the values of Keys.F14 and Keys.F15. So comparing KeyCode against those named keys should match the same keypresses as before. I am not building a separate lookup or constant for the scanner keys, because the enum already gives the clearest name. The e.Handled assignment and the enabled-button guards stay as they are.

The same pattern appears in the other stock forms, so they all get the same substitution. Their comments also need updating where they talk about raw key values. A test should send F14 and F15 and check they behave exactly like F10 and F11, including doing nothing when the target button is disabled.